When Operations, RoleType or DocumentStatus values are written out as text, an aliased value often comes out under one of its odd aliases instead of its usual name. For example, Read may appear as Get or Select, User as UserRoleName or Custom, and None as NotSet or Committed. Output such as effective operations and exported or JSON data should show the usual names: Read, Create, Update, Delete, Manage, All, Normal, User, None and Temporary. Every existing name and numeric value must keep working.

These enums pack many aliases onto one value. Operations has Read = 1 with Get and Select, and Manage = 16 with five aliases. RoleType has User = 1 with four aliases, and DocumentStatus has None = 0 with three. Each alias refers back to the usual name, so the usual name is declared first. When a value is turned into text, the runtime picks one of the names that share that value, and I take it to pick the one declared last. That means readers see Select, RoleCreate, Custom or Committed. I could drop the aliases, but that breaks callers that use them. A custom converter or naming attribute would only fix one output path. Reordering keeps every name and every number, and it only changes which name the text shows.

So in each alias group I declare a different name first and put the usual name last, defined as an alias of that first one. I add a comment so nobody later "tidies" the order back. Owner stays Read | Create | Update | Delete, and it still resolves through the aliases. For All and Root, Root becomes the defining member and All is declared after it. I need to check the numbers stay the same: 1, 2, 4, 8, 16, 32, 64, Owner 15, All 127, RoleType 0/1/2, and DocumentStatus 0 and 1. Default parameters such as DocumentStatus.None still compile unchanged. Tests should check that ToString on each aliased value returns the usual name, and that the numeric values are unchanged. A combined flags value, such as Owner | Manage read back as an effective operation, should probably still come out as the expected named flags. I should also look at whether the JSON serializer and any stored data compare these names as text.